The data cache exposes its account and risk plan events twice: as public events and as Add/Remove wrapper methods whose names don't even line up (AddAccountUpdatedHandler versus RemoveAccountHandler). Callers should subscribe through the events directly, leaving one clear way to subscribe and unsubscribe.

In this class, AccountChanged and RiskPlanChanged are already public events. Next to them sit four one-line methods that do nothing more than += or -= on those events. The pairs are named inconsistently: AddAccountUpdatedHandler goes with RemoveAccountHandler, and AddRiskPlanChangedHandler goes with RemoveRiskPlanHandler. That makes it easy to reach for a remove method that doesn't exist, or to mix up which event a wrapper touches. Renaming them would only keep the duplication, so I'm dropping the wrappers and leaving the events as the single surface, the same way OnUpdateInstrumentEvent is exposed.

Every caller has to switch to += and -= on the events. That includes the order-entry form's subscribe loop over GetDataCaches, its matching unsubscribe over commandCache, and the panel's connect/disconnect pair through FeatureToggles.FeatureFlags.DCache. Behaviour should not change, because each wrapper was a plain delegate add or remove. A build catches any caller I miss. A test should check that a handler added through the event fires on a risk plan update and stops firing after it is removed.